When the terminal runs without a separate Orders zone and the user signs in, for example after a restart or a reconnect, the Заявки window does not reliably show the day's orders. After a restart the terminal holds no orders, so earlier fills and still-working orders are missing. A repeat sign-in must not duplicate rows either. After any sign-in, the window should list each of the day's orders exactly once with its current status, and a working order should still be cancellable from the grid. The GUI tests should cover this case.

In the core sign-in path, after the level-1 work, the code looks up ConnectionManager.Instance[FrontEndType.Orders]. If that is null, meaning no Orders zone is configured, it returns straight away and requests no orders at all. Orders are only requested when an Orders zone exists, is Authorized, and OrdersManager.Instance.IsInitFinished is still false. So a terminal without that zone, freshly restarted with an empty OrdersManager, never asks for the day's snapshot. Nothing brings back the filled or working orders from before the restart.

The fix goes in the null branch. There I clear OrdersManager and subscribe to EntityType.OrdersTablePart on the same subscEntity, so the orders snapshot arrives along with the sign-in's other requests. Clearing first copies what the Orders zone's own sign-in presumably does: the snapshot replaces the held orders instead of merging into them, so a second sign-in does not produce a second copy of each order. I could have tried to deduplicate by NumEDocument when snapshot rows arrive, but replacing the whole set is simpler and matches the existing behaviour. The Orders-zone branch stays as it is; I only reword its comment so the two cases read side by side.

For the test I need to sign in more than once. I'll pull the authentication request out of the SignedInTerminal fixture constructor into a public static SignIn, and the constructor will call it. The test fills one SBER order priced one above the ask and leaves one resting limit at 100 in Accepted. It then disconnects, clears OrdersManager to imitate a restart, and signs in. It opens a BaseForm of FormType.Orders, disconnects and signs in a second time while the window is open. It waits until IsInitFinished is true and each order's NumEDocument appears in exactly one grid row, with "Filled" and "Accepted". Joining the statuses of all matching rows exposes duplicates, because a doubled row would read "Filled,Filled".

Finally, the test clicks the Delete column on the working order's row through OnRowCellClick and waits for Cancelled. This checks that the rows rebuilt from the snapshot are live orders that can be acted on, not just displayed text. It also covers the case where the window is already open while the set is cleared and refilled.